The field-index enums for our metadata records use invented member names (PlayerId, MatchId, HowOutBowlerId, TeamId and so on) that don't match the database column names they stand for (fldPlayer, fldMatch, fldHowOutBowler, fldTeam). Anyone comparing a record class with its table has to translate between the two naming schemes. For the cricket striker-stats record, and the other record types alongside it, the index names should match their columns exactly. Every record must keep reading, writing, indexing and linking the same fields as it does today.

Today every property on the striker-stats record reads and writes its value through `_data.GetInt32`/`SetInt32` (and `GetString`/`SetString` for the how-out description). It passes an int cast from a `StrikerStatsCricketFieldIndex` member. Those members carry C#-style names like `PlayerId`, `MatchId`, `InningId`, `TeamId`, `SPos`, `HowOutId`, `HowOutBowlerId`, `HowOutFielderId`, `BallFaced`, `RunsScored` and `SixesHit`. The same members show up again in the record-index list and in the foreign-key definitions. The foreign-key definitions already have comments in column terms ("fldMatch references tblMatch", "fldHowOutBowler references tblPlayer").

The problem is the mismatch between the enum vocabulary and the schema vocabulary. A foreign key built from `StrikerStatsCricketFieldIndex.TeamId` with the string "fldClub" makes the reader check, by hand, that `TeamId` really is the fldTeam column. Other record types have the same drift, in different styles: `TrxCricketFieldIndex` uses suffixed names like `MatchID_i` and `DateTimeStart_d`, and `MatchPlayerPositionFieldIndex` uses `fldMatchId`. I want one convention across all of them: the enum member is named after the column it indexes, such as `fldPlayer`, `fldMatch`, `fldHowOutBowler`, `fldHowOutDescription`, `fldMinutesBatted` and `fldNotOuts`.

I'm renaming the enum members rather than adding an alias layer or a name-to-index lookup. The code already relies on the enum's integer position as the field index; the comment on the index list says so. A rename leaves those positions alone, so the storage layout and every `_data` call resolve to the same slot as before. The public properties on the record keep their current names, and only the accessor bodies and the index/foreign-key builders change. Callers that use `MatchId`, `TeamId` and so on as properties are therefore unaffected. The comment on the index list still talks about MatchId and TeamId. That is probably still fine, since those are the property names, but I'll reread it once the enum is renamed.

The delicate part is keeping each member's declared order identical while renaming. Reordering, or merging two names by accident, would silently shift every field after it. I also need to leave the foreign-key target strings exactly as they are. The fldTeam index still points at "fldClub" in tblClub. The bowler and fielder keys still point at "fldPlayer" in tblPlayer and still pass `playerIdField`. Only the enum operand changes there.

The enum definitions themselves live elsewhere and need the rename too, along with every other reference to the old member names in the project. The compiler will flag any I miss. I'll apply the same treatment to the sibling records (`StatsHistSpecificFieldIndex`, `TrxCricketFieldIndex`, `MatchPlayerPositionFieldIndex`, `HistCompetitionTableFieldIndex` and the rest) in the same pass, so the convention is consistent. Where a column's name isn't obvious, I'll use what the schema actually calls it rather than guess.

A test should show that nothing moved. For each renamed enum, every member's integer value should equal the value its old name had. A set-then-get round trip on each property should return the value written. The index and foreign-key arrays should reference the same field positions and target table/column strings as before. A check that each member name appears among the table's column names would also guard the convention going forward.